The attacking carrier prefab, FV_aircraftT4, is currently built like any other spine-animated escort ship. It has no deck launcher, so in battle it sails and animates but never sends out planes. The defensive carrier already launches planes from its deck. Attacking carriers should do the same: launch FVShootPlane planes from the deck whose shells come down on the enemy group. A troop that includes carriers should also have its HP counted correctly.

Right now FV_aircraftT4 is registered through FillSpineShip with UVAnimBoatType.aircraft, so it gets a hull and a spine and nothing else. FillDefendCarrier already does the full carrier build. It calls FillHull for the aircraft type and adds the spine with SendTroopPrefabs.AddSpine. It then attaches an FVDefendShootPlane, sets its m_handle, sets its shootPoint to a "Deck" child at (0, 0.05, 0.05), and wires it back as handle.m_shoot. The attacking carrier needs exactly this, only with FVShootPlane as the launcher.

Copying the function would duplicate the deck geometry, so I will make it generic. FillCarrier<T> will be constrained to FVNormalShipShootBase. That gives me AddComponent<T> and m_handle, and lets handle.m_shoot accept the component. shootPoint probably isn't declared on the base, since each launcher seems to carry its own. So I set it by reflection with typeof(T).GetField("shootPoint"). The catch is that GetField only finds public fields. If a launcher lacks that field, or has it as a property, the call throws a NullReferenceException at prefab fill time rather than failing quietly. Moving shootPoint into the base class would be cleaner but touches the launcher classes, which I am leaving alone for now. FillDefendCarrier becomes a thin call to FillCarrier<FVDefendShootPlane>, and FV_aircraftT4 registers FillCarrier<FVShootPlane> directly.

The battle test needs the attackers' carriers on slot 3, which changes the troop HP to 1800 of 3000. It should also record that active FVAirPlane objects appear, and that FVPlaneShell shells land within 0.1 of the attackers' aim on the defending group.